The Tien Len tests build their game identifiers with a bare literal `3` as the type argument to `TID`, in the `Rules` helper and in the northern/Xam answer test. A reader cannot tell from a lone number what kind of identifier is meant. If the numbering ever shifts, these tests would quietly build the wrong kind of TID. The tests should state plainly that they configure a room-type game ID, using the project's own named value.

Right now the `Rules` helper sets `Config.gameTID = new TID(0, 3, ...)`, picking "tlmn" or "tldl" depending on whether the rules type is `TienLenMienNamScreen`. `NorthernAndXamAnswersFollowColourSuitOrRank` does the same thing with "tlmb" and then "xam". All three places pass the literal 3 as the type argument. The `TID` type already exposes `TID.TYPE_ROOM`, and I expect it holds that same value, so these tests really mean "a room". Naming it makes that visible and ties the tests to the definition in `TID`, not to a copy of its value. I need to confirm that `TYPE_ROOM` is 3 before relying on it. If it isn't, swapping it in would change which TID the tests configure, and that would be a behaviour change, not just a readability fix.

I'm using the existing constant instead of a local one in the test class. A local copy would just duplicate the number and could drift from `TID`. The game code strings, the first argument 0, and every assertion stay exactly as they are. Nothing outside this test file needs to change. No new test is required, because the existing assertions on `findDupLonHonTLMB`, `findSanhTLMB` and `findDupLonHonXam`, plus everything that goes through `Rules`, should keep passing unchanged. That is the check that the substitution didn't alter behaviour. I should also search for any other bare `3` passed to `TID` in these tests and change them too.